Two helpers misbehave. Exporting a grid whose columns include one the underlying data table lacks, such as an extra unbound text column beside the checkbox column, should still work, with header and data rows lining up. Separately, asking GetTxtFile to write content to a file that does not exist yet creates it empty and loses the content. The content should land in the new file.

The grid export walks dgv.Columns twice, once for the header and once per data row. It skips checkbox-style columns by name ("cb_check", "选择", "check") and assumes every other grid column also exists in dt. An unbound column such as a remarks column added beside the select column breaks that assumption. The row pass probably fails on the lookup, or the header and cells drift apart. I could skip only invisible columns or rebuild dt from the grid. The simplest rule that keeps both passes in step is to extend the existing skip condition with !dt.Columns.Contains(columnName) and apply the same condition in both loops. If only one loop gets it, the offsets go wrong, so both must change together. The export test should add a DataGridViewTextBoxColumn named "备注" next to "选择" and still expect a correct export.

In GetTxtFile, a missing file gets its directory created and is then written with "", whatever content the caller passed. I will write content instead, keeping the trimmed path, backslash and file name. It still returns an empty string on creation, and the comment needs updating to match. A test should create the file with some text, getting "" back, and then read it with empty content and get the text back.